The test for `:MSINBOX` alias resolution only uses a one-word argument (`-inbox`). It never checks that a Rai registry command with several argument words, like the real messaging `-service` form, reaches the launcher whole. A lost or split word there would open the wrong account.

Right now the test writes `tmail.exe -inbox` under `Software\Microsoft\Shell\Rai\:MSINBOX`. It then expects `Resolve` to give FileName `tmail.exe` and Arguments `-inbox`. With a single token, a resolver that kept only the first word after the executable would still pass, and so would one that split on the last space. The plain case just above already asserts `" -service SMS"`, so the `-service <name>` form is the shape these commands really take. The alias path should be held to that shape too.

I'll change the registry value to `tmail.exe -service MMS` and expect Arguments to be exactly `-service MMS`. That means both words, in order, with the internal space kept and no leading space. The alias branch probably trims differently from the plain branch, whose expectation keeps a leading space, so the exact string matters. The Rai key is still deleted in the finally block. If the assertion fails, the splitting in the resolver needs a look.